The byte buffer and text builder helpers used by the DNS resolver and its TCP transport have method names that say nothing: appending a byte, appending a slice, copying to an array, reading the length, clearing, trimming the front. That makes the query-building, name-decoding and length-prefix framing code hard to read and review, and easy to get wrong. These helpers should have descriptive names, and every caller should use them, here and across the project. The bytes on the wire and the parsed results must stay exactly as they are.

This resolver builds a DNS query by hand in a ByteBuffer2. It writes the two id bytes, the RD flag byte, a zero byte and the four count pairs. Then it writes each label as a length byte followed by the label bytes, then the terminating zero, QTYPE and QCLASS. It sends the result through SendPacket, and SendPacket prefixes a two-byte big-endian length. On the way back, the TCP side collects data until it holds the announced length plus 2, forwards everything from offset 2, and drops that prefix and message from the front. The response parser copies the whole packet into responseBuffer so that ReadNameLabels can follow compression pointers. Every one of these steps calls a buffer method named _qvE, _MOb, _C5e, _TgE, _9XF, _Ge, _4tb, _Z8f or _Bv, and the protocol log uses _l6h and _q4D. Unless I already know each one, I can't tell what a given line does.

The need is readability, not behaviour. My plan is to rename the methods on the helper types and update every call site. I'm choosing that over adding well-named wrappers beside the old ones. Wrappers would leave two names for one operation, and any caller still using the opaque name would stay unreadable. I'm also choosing it over adding comments at each call, because comments would have to be repeated at dozens of sites and would drift.

The names have to reflect each method's real contract. The range-append method takes a start index and an end index, not a count. The label loop calls it with k and i. ReadNameLabels passes position + 1 and Math.Min(end, length). A chunk reader elsewhere passes readPos and readPos + chunk. So I'm calling it AppendRange. The MIME code uses a different method with offset and count, passing 2 and partHeader.Length - 2, and that one becomes Append. The two have to stay clearly separate, or someone will pass a length where an end index is expected.

The other names follow the same rule. _Z8f(2) returns the bytes from an index on, so it becomes GetFrom. _Bv(0, n) removes a range, so it becomes Remove. _Ge(a, a.Length) replaces the contents, so it becomes SetContent. For the protocol log, which is probably the text builder, _l6h(0) becomes SetLength and _q4D becomes GetText. The splitter's _0ib becomes NextToken. I'm leaving helpers like StringHelper._9pH and _vpg alone for now, so the scope stays small.

Since these types are shared, the same renames have to reach every caller in the project. That includes the HMAC key derivation loop, the stream chunk reader, the MIME header handling with the static StartsWith, segment reassembly, the EC point encoding, the hex text decoder, the RSA/DSA XML writers and the MX resolver's TextBuilder usage. The build itself is the main check that nothing is missed. Any call site left on an old name won't compile.

Tests should pin down that behaviour is byte-for-byte unchanged. One test builds a query for a known name and type and compares the exact packet: the header bytes, the label lengths, the trailing QTYPE/QCLASS bytes and the id wrapping under & 0x7FFF. Another checks the two-byte length prefix on the TCP path. A third feeds in a response that uses a compression pointer and checks the decoded name and the offset where parsing resumes. A last one delivers two TCP messages in a single read and confirms that the first is forwarded and the bytes of the second are kept.